The selection pivot's handle keys (four corners, rotation marker, "more" dropdown) should be defined once in that module. Each key must match exactly what the drag code expects, so clicking the rotation marker still starts a rotation and the other handles keep working.

The selection pivot module keeps handle positions in handlePositions, a Dictionary(Of String, PointF), so every handle is known by a string key. DragManager.InitializeDrag starts a rotation when it gets "rotation_point". That makes the key text a contract: one wrong character and a rotation-marker click probably falls through to some other drag mode without any error. I will declare the six keys as private constants beside ROTATION_MARKER_DISTANCE and HANDLE_SIZE: "top_left", "top_right", "bottom_left", "bottom_right", "rotation_point" and "btnMore". A comment will note that DragManager depends on the rotation key.

I am keeping strings rather than an enum because the dictionary and DragManager both use strings, and an enum would force changes in the drag code. The constants stay private. I still need to check whether DragManager should share them or keep its own literal. I also need to swap every literal in the module for its constant, keeping the exact text. A test should check that a hit on the rotation marker returns the key that makes InitializeDrag start a rotation, and that each corner and the dropdown resolve to their own keys.